A report field whose text is HTML (text interpretation 3), with its own CSS and a field font size, does not lay out or export as expected. Nested elements seem to pick up the font size wrongly, so line heights and the exported size can be off. The field's 14pt size should hold through its markup, and the text should wrap consistently at different widths.

The finder table registers FONT_SIZE as an inherited GenericFinder, pairing CSS.Attribute.FONT_SIZE with HTML.Attribute.SIZE, just like the font family, style, variant and weight. Font size works differently, though. It passes down to children as an already-resolved value on the temporary style (TemporaryStyle.Attribute.FONT_SIZE is marked for this), and the callers read that value separately. With the finder also inheriting, an element with no size of its own probably gets its ancestor's specified size back from the lookup. That value is then likely resolved again against a base that has already been resolved, so relative sizes compound or end up wrong. I will make FONT_SIZE non-inherited, so the lookup only reports a size set on the element itself and inheritance goes through the resolved temporary size alone.

Removing the callers' separate check instead would lose the computed value they need. I still have to confirm that every caller handles a null result from the finder and falls back to the temporary size. Absolute sizes on the element itself should behave as before. A test should lay out an HTML field with CSS at a wide and a narrow width and export it. The markup should carry font-size:14pt, and the narrow box should be exactly twice as tall as the one-line wide box. For that export, the HTML renderer also needs to write an HTML frame's text as markup rather than as an escaped span.